When I click a row in the tabular grid, the record view fills its hex viewer with that record's bytes, but the hex tab is not guaranteed to be showing. The examiner can land on some other tab and has to hunt for the bytes. Clicking a row should bring the record's hex straight to the front.

Today the grid-click path passes the record's start offset and length to recordView1.sysHexViewerOfRecord.HexViewOfNode, sets IsHexViewFilled, and makes recordView1 visible. It never touches the record view's tab control, so the hex tab stays hidden or unselected if an earlier view left it that way. The fix belongs right after the hex is filled. There I make recordView1.HexTabItem visible and set recordView1.tabControl.SelectedTab to it, before the view itself is shown. Making the tab visible and selecting it only at that point means it never pops up empty. I still need to check whether other entry points that show the record view expect a different tab. I'd leave those alone.

The test already clicks a grid cell and checks that the shown bytes contain "Cid". It should keep that, and also assert that the record view's selected tab is the very same HexTabItem object. Checking identity, not just that some tab is visible, catches a stale selection.